The step service misbehaves around the hourly row change. If the phone has no user record yet, reaching a hundredth step can throw while sending totals, so no new row opens. Once a user exists, the new row should bring the water reminder along with the goal message. After a row change or an app restart, the displayed count falls back to the newest row's steps instead of the whole day's total. The count should reflect the full day.

Right now `Steps` just returns `ToplamAdim`, which is the count written into the newest AdimBilgi row. When a new row opens, that count starts again from 0, so the "adimSayi" message and the progress bar drop to the hour's steps. The row-change handler also reads `KullaniciBilgi` with `FirstOrDefault` and uses `kisi.TELNO` right away. With no user that throws inside the async void handler, and the new row never gets inserted.

I'll make `Steps` the day total: today's rows before the newest one, plus `ToplamAdim`. Sending over MessagingCenter then uses `Steps`, while `Saatlik` stays the per-row count. I considered keeping one running total and not resetting it per row. But the rows store per-period counts, and a restart only has the rows to rebuild from, so summing today's stored rows is the simpler source of truth. When `kisi` is null, the service skips sending and skips notifications, but it still opens the row.

In this test I'll move the aging of the newest row into a shared helper, `Ortak.SatiriEskit`, which sets it three hours back. Other tests, like the notification-settings one, can reuse it. The test should pin down several things. With no user, the new row opens at 0 and no "[hata]" or water-reminder event appears. After verification, both the goal and the water notifications fire. Then "steps 200" puts 200 in the newest row, while `IStepCounter.Steps` reports the day total of 400. One caveat is the early-hours case: subtracting three hours can push the row into yesterday, which probably affects the sum. That needs a look.